When I switch from the sniper back to the rifle, the sniper's zoom slider stays on screen. It should disappear as soon as I leave the sniper. Right now a control that does nothing for the rifle is left cluttering the HUD.

In SwitchWeapon, the rifle branch sets HandleShooting.selectedGun to "rifle" right away and calls aim(false). It also resets the crosshair by setting CrosshairManager.instace.index to 0 and calling Start(). Only the model swap waits, through Invoke("RifleSwitch", 0.5f). Nothing in this branch touches the zoom slider, so it stays active after the sniper is gone. I'll deactivate slider.gameObject in the branch itself, next to aim(false), rather than inside RifleSwitch. That way the slider vanishes on the same frame as the gun flag and crosshair change, not half a second later. I'll also add a note about it to the method summary.

I should check whether aim(false) or other code turns the slider back on. I also need to confirm the sniper branch re-enables the slider when it is selected again, because otherwise the slider stays gone for good. A test should switch sniper to rifle and assert the slider is inactive right away. It should then switch back and assert the slider is visible again.